The eBay sync can only be run by the background worker today. That worker entry point does all the per-account work (sending member messages and feedback, fetching user messages) and logs everything to a log manager it creates itself. The sync dialog's eBay button needs to run the same per-account sync from a manual sync window. It does so under the eBay sync session the dialog already holds, and the entries have to appear in that window's log. The dialog also runs a consistency repair before a manual eBay sync, so that step must be callable.

Right now the worker method does three things itself once its early checks pass. It loads every eBay user with nGesperrt = 0, ordered by kEbayuser. For each one it sends member messages and feedback and calls HoleUserMessages. Then it sets cRetValue to the "worker finished" text. HoleUserMessages builds its own new LogManager internally, so whatever it logs always goes to that private instance. Nothing outside the worker can run the per-account loop, and nobody can choose where its log lands. That is the gap the sync dialog runs into. Its eBay window wants the sync run under the session it already holds and wants the entries in its own log grid, not a fresh LogManager.

I'll pull the account loop out into a public static Abgleichen that takes the options and an ILogManager. HoleUserMessages will take the ILogManager as a parameter instead of creating one. The worker keeps its behaviour by calling Abgleichen with a new LogManager and then setting cRetValue as before. I prefer that to having the dialog call into the worker path, because the worker path does its own checks and early returns and reports through cRetValue. None of that fits a caller that already holds the session. Taking the interface rather than LogManager lets the window pass its own logger. The dialog also expects a RepairChangesConsistency hook before a manual sync. Nothing says which changes it would repair, so for now it does nothing, and the comment says so.

The loop still skips locked accounts, and the listing, order and checkout steps are still absent, so the window's start only covers messages and feedback. For tests, the dialog's eBay button with one account should open the window, run the sync, give the session back on close and mark the eBay lists for refresh. It is also worth checking that HoleUserMessages' entries reach the logger that was passed in.